Three things misbehave today. Calling StartReplay in the first three seconds of a race, before the controller has found its cars, runs into a null car instead of simply doing nothing. Replay copies driving the track move their own waypoint counters forward as if they were racing. In the MotorTest scene the left wheels receive a negative load, and the throttle keeps its last value after W is released, so the test car does not drive straight and never stops. I want all three fixed and each one covered by a test.

StartReplay checks only `car1`'s `replayInfoList`, but `car1` is set by `Init`, and `Awake` schedules `Init` with a 3 second `Invoke`. An early call dereferences null. I'll add a null check on `car1` to the guard so StartReplay simply returns until `Init` has run. The replay test can call StartReplay right after StartRace, run one frame, and then assert that `Engine.errors` is empty and that no copies were made. After that the existing loop-back test carries on as before.

`LapInfo.FixedUpdate` advances `currentPointNumber` whenever the car is within 10 of the next waypoint, and it does this for replay copies too. A copy's laps and place were already counted during the race, so its counter should not move. I'll make `FixedUpdate` return at once when the attached `ReplayPlayer` has `isReplay` set. I'd rather not disable the component on copies, because the guard keeps the rule next to the counting code. The new test runs the race to 14 seconds and then replays for 500 frames. It asserts that copy 1 has travelled past z 70, which means it has gone well along the track and past waypoints, and that all four copies still show point number 0.

In MotorTest, `SetWheelLoad` multiplies the left wheels by `-MassCenter.x`, so with x at 0.5 they get negative load. The front-back split by `y` is fine. The left share should be `1 - x`. Separately, `WheelMotor.GetMoveVector` sets only the Throttle or the Break from the Vertical axis, so once the axis turns non-positive the Throttle keeps its old value and the car never stops. Each branch should reset the other value to zero.

The renamed MotorTest test should pin down both fixes. After ten more frames with W held, z should match the first frame's step plus ten steps at the quarter-load rate. With RightArrow held for eleven frames, x should go past 1. After W and A are released and five frames have passed, the position should stay fixed over the next ten frames. In LapTests, the direct writes to `isAutoDrive` become calls to a new MenuController toggle.